When aiming a booster, the guide line shows nothing about what the booster will hit, because the booster guide update is empty. Players need the blocks in the hit block's row and column marked, matching what the booster actually destroys, so they can aim with confidence.

UpdateBoosterGuide is called with the hit object and a ratio, but its body is empty, so no booster guide is ever drawn. MakeBoosterGuide already exists to place a guide marker at a block's position, and CanShowBoosterGuide exists to decide whether a given block at a given position qualifies. The missing piece is choosing which blocks to mark. The marking should copy how CBlock.HitBooster walks the board: the hit block's full row and its full column, skipping the hit block itself. I am not reimplementing a separate rule, so the guide cannot drift from the real effect.

I index GameManager.Instance.blockSlots as Height * 7 + column. I walk 7 columns for the row and 8 rows for the column, and pass the column and row to CanShowBoosterGuide. If the hit object has no CBlock, I return early. I leave the ratio unused for now. A test should confirm that the marked set equals what HitBooster destroys, including at the board edges, and that the hit block itself is never marked.